The achievements layout endpoints (graphical, grid, list, matrix, nested and preview) are supposed to accept a POST with no body. In that case they should fall back to the saved favorite or custom filter named by the `fav` and `custom` query parameters. Today an empty-body POST is rejected with a validation error before the action runs, so clients cannot open a layout from a favorite without building and sending a full filter. An empty body should be accepted and treated as "no filter supplied". Requests that do send a filter should behave as they do now.

Each of the six layout actions takes a `FilterModel filter` followed by query-style parameters such as `fav`, `custom`, `sortBy`, `level` and `workspaceId`. The first line of every action is `filter ?? await Core.Filters.GetFilterForFavoriteOrOptionsAsync(fav, custom, <layout>, "Achievements")`. So the code clearly intends a missing filter to mean "load the favorite or the default options for this layout". The later `sortBy` and `workspaceId` adjustments then work on whichever model results.

That fallback never runs for an empty POST. The parameter has no binding attribute, so MVC infers it as a body parameter, probably because of the API controller conventions on this class; that still needs a check. The default body binding rejects an empty request body with a model-state error, and the automatic 400 response fires before the action body executes. A null `filter` therefore never reaches the `??`, and anyone who wants the favorite-based view gets an error instead.

The fix I want is to make the binding explicit on each of the six parameters: `[FromBody(EmptyBodyBehavior = EmptyBodyBehavior.Allow)]`. With that setting, an empty body binds to null and the existing fallback logic takes over unchanged. This needs the `Microsoft.AspNetCore.Mvc.ModelBinding` namespace imported. I prefer it to flipping the global `AllowEmptyInputInBodyModelBinding` option in MVC setup, because that would silently change behaviour for every body parameter in the API, including endpoints where an empty body really is a client error. I also considered relying on a nullable annotation (`FilterModel?`) to mark the body optional. That depends on the nullable context and on framework conventions that are less obvious to a reader, whereas the attribute states the intent right where the parameter is declared. Adding the `?` as well would tidy up the compiler's view of the `??`, but the attribute is what changes the runtime behaviour.

Some edge cases matter. A body of `{}` is not empty: it deserializes to a non-null `FilterModel` with default values, so the fallback is skipped and the defaults are used. That is existing behaviour, and I should not try to change it here. A literal JSON `null` body should also yield null and reach the fallback. An empty body sent with no `Content-Type` header at all is the case I am least sure about. I need to confirm that the binder treats it as an empty body rather than answering with an unsupported-media-type error. A malformed JSON body must still fail with a 400, since only emptiness is relaxed.

Nothing else in the actions needs to change. The `sortBy` comparison already uses `model.SortOption?.InternalRef`, so a filter loaded from a favorite without a sort option is handled. The other parameters stay as they are. Other controllers with the same `filter ??` pattern probably suffer the same problem and are worth a look, but I am scoping this to the achievements controller.

Tests should cover several cases for each of the six routes. A POST with an empty body and a `fav` value should return 200 and use the filter from `GetFilterForFavoriteOrOptionsAsync` for the matching layout name ("graphical", "list" for both list and grid, "matrix", "nested", "preview"). A POST with a real filter body should still use that body and not consult the favorite. A malformed body should still produce a 400. One more test should check that `sortBy` is applied on top of a fallback filter.